The shared menu building blocks (the sub-menu item, the menu label and the group separator) are referenced under different namespaces in different menus. Some menus use SolriFen.MenuComponents.Menus, and the VectorStar menus use the bare SolriFen root. These controls are common to every menu family, so they should resolve from one namespace, SolriFen.MenuComponents. Every menu's designer code should build them from that one place. This keeps the menus consistent and lets the designer keep compiling once the types sit in their shared home.

In this menu's InitializeComponent, the designer builds SubRMenuItem, GroupSeparator and MenuLabel through fully qualified names under SolriFen.MenuComponents.Menus. Those are the smith selection items, the selection group separator, and the readout and trace impedance labels. The VectorStar menu builds the same controls from the SolriFen root, so the same types are spelled two different ways across the project. I am placing these common controls in SolriFen.MenuComponents. Designer code that still names the old namespaces would stop compiling, so each fully qualified construction has to point at the new location.

I keep the fully qualified form the designer already emits rather than adding a using directive. The designer regenerates this method and writes full names anyway, so hand-edited imports would be fragile. I only touch the three moved types. NumericRMenuItem stays constructed from SolriFen.MenuComponents.Menus here, for traceImpedancePE and traceImpedanceReactivePE, because it is not part of this move. The VectorStar menu keeps its own SolriFen.NumericRMenuItem reference for the same reason. The field declarations elsewhere in these designer files probably also name the old namespaces and need the same update, or the assignments will not type-check. The same goes for any .resx or serialized designer state that records the type names. The frequency-unit, search and top-level menus need identical edits, and further menus probably do too.

There is no behavioural change to test. The check is that the solution builds and that each affected menu still opens in the designer. A quick runtime pass should confirm the smith format selections and impedance labels still appear and respond as before.